The ReadAI routine that polls the CO, CO2, humidity, temperature and dew-point channels names its locals in a way that misreads the protocol call. The value passed as the fourth argument to AIProtocol.ReadAI is called chBegin, as if it were a starting channel, and the last by-reference output is called status. Anyone maintaining the form is pointed the wrong way about what these values mean. The names should describe what each argument actually carries, a data format selector and a raw hex reading, so the code reads correctly. Behaviour must not change.

ReadAI declares five locals: ret, chBegin, floatValue, status and dbg. It calls ChangeTempDisp and then, depending on whether ID contains DL301, CL201, DL302, CL202, DL303 or CL203, and on whether rdoC is checked, calls AIProtocol.ReadAI for ChCO, ChCO2, ChHumid and either ChTempC and ChDewC or ChTempF and ChDewF. Every call has the same shape: gIO, ref dbg, the channel constant, chBegin, the literal 14, ref floatValue and ref status. chBegin starts at 0 and is never reassigned, so each call gets 0 in that position. status only receives output, and nothing in this method reads it afterwards.

The trouble is purely in the names. The channel is already passed explicitly just before chBegin, so a "beginning channel" argument right after it makes no sense. From how the call is built, that slot is probably a data-format selector, and the extra by-reference output next to floatValue is probably the raw value in hex rather than a status code. Success is judged from ret against Error.NO_ERROR, which also suggests the last output is not a status. I still need to check the parameter names in AIProtocol.ReadAI before I settle on dataFormat and hex, so the locals match that signature exactly.

I will rename rather than restructure. I could replace chBegin with a literal 0 at each call site, but a named local documents what the 0 means, and seven call sites sharing one variable keeps them consistent. I could also drop the hex output, but the call needs a ref target, so a local has to exist anyway. Giving it an accurate name is the smallest honest fix. Both stay short, and dataFormat keeps its initial 0 so every call passes exactly what it passes today.

Edge cases are few because the values don't change. I need to rename every occurrence in the method, including the CO2 branch and both the Celsius and Fahrenheit branches, or the build fails on an undefined name. That is a useful check: with the old declarations gone, any reference I miss becomes a compile error rather than a quiet mismatch. The gIO.useProtocol branching after humidity, temperature and dew point reads only floatValue, so renaming status cannot affect it. No other code file needs to change. Other forms in the project may use the same misleading names with AIProtocol.ReadAI and could get the same rename later, but that is outside this task.

Since behaviour is meant to be identical, there is little new logic to test. The project should compile, and a device read should fill txtAICO, txtAICO2, txtAITemp and the other fields exactly as before, including showing "Error" when ret is not Error.NO_ERROR. A focused test, if the protocol layer can be stubbed, would check that AIProtocol.ReadAI still gets 0 as its fourth argument and 14 as its fifth for each channel, and that floatValue still drives the displayed text.